The DFU page's code-behind uses confusing variable names that make it hard to review. The partner image's parsed category is called `_deviceType`, which sits right next to `deviceType` (the connected device's category), so the dual-chip and dongle pairing checks are easy to misread. The device-map lookup string is called `key_CC` for no clear reason. In the progress, reboot and failure UI handlers, the decoded status text is called `key` even though it is a progress string or a message. I want names that say what each value holds, with no change in behaviour, so the pairing logic can be read and checked with confidence.

The pairing checks in the partner file handler compare two categories side by side. `deviceType` is the category of the connected device. `_deviceType` is the category parsed from the partner image through `Enum.Parse`, and it defaults to `GardavexProductCategory.UNKNOWN`, both before parsing and in the catch block. The conditions read as `deviceType == AB1568_dual_chip && _deviceType == AB1565_dual_chip`, and a single underscore is all that separates the two sides. Anyone reviewing whether the dual-chip or ULL2 dongle pairs are right has to keep checking which one is which. Renaming the partner-side variable to `partnerCategory` makes every comparison read as "connected device versus partner image".

The device-map lookup appears in four places: the CONNECTED situation handler, the page-change callback, and two of the file handlers. Each builds a string from `root.init_param.vid` and `root.init_param.pid`, formatted "X4", and uses it to index `root.device_map` for the handle. The suffix in `key_CC` carries no meaning I can see, so I'll call it `key`. None of these methods declares another `key` in the same scope, so that name is free. In `ProgressUpdateUI`, `RebootUpdateUI` and `FailOrTimeoutUpdateUI`, a variable named `key` holds the text decoded from `info.extra3` with leading and trailing NULs trimmed. That text is the progress text shown in `txtProgress` or the message passed to `MessageAreaManager.Inst.SendMessage`. I'll rename it to `progress` in the first handler and `message` in the other two. Using `key` for both the lookup string and the display text made the file harder to follow.

I considered pulling the repeated vid/pid lookup into a helper, since it appears four times. I'm keeping this pass to renames only. That way a reviewer can confirm the behaviour is unchanged by reading the names, and there are no new code paths to think about. The same goes for the pairing conditions. The existing comment says a mismatched pair such as AB1568 with AB1585_dual_chip_BT returns without showing a message. I'm not changing that logic here. Clearer names should make it easier to judge it separately afterwards, and it needs its own look.

The other DFU page gets the same tidy-up in a different form. Its raw log levels 1 and 0 become `Constants.INFO` and `Constants.ERROR`, which this file already uses. The byte-length limits 64, 64 and 28 become named constants. The "package type equal to zero" check for Single Headset now compares against `GardavexFotaPackageType.HEADSET`. Whether that enum's HEADSET value really is zero needs checking, because only then does the comparison stay equivalent. That check matters for behaviour, not just for naming.

For edge cases, all of these are local variables, so scope is the only risk. I need to make sure `partnerCategory`, `progress` and `message` don't shadow a field or another local in the same method. `message` deserves the closest look in the reboot and failure handlers. The UNKNOWN default and the catch-block reset stay exactly as they are under the new name, so an unparsable category still fails the pairing checks.

A test should confirm that the pairing decisions haven't moved. Valid combinations, such as AB1568_dual_chip with AB1565_dual_chip and AB1585_dual_chip_ULL2_USB with AB1585_dual_chip_BT, should still be accepted. A ULL2 dongle with either partner category should still be accepted. An unparsable partner category should still end up rejected. The progress, reboot and failure handlers should still show the decoded text with the same prefixes. A successful build with no new warnings is the basic check for a rename like this.